SoDataMeasureAttributes has no public parameterless constructor, so managed code cannot create a new measure-attributes node on its own. It can only wrap a native instance that already exists. Its fields, including breadth3DNumAngles, quantilePercents, the histogram settings, neighbor distance, overlap, co-occurrence directions and the 2D/3D Feret angles, also need to be bound to the underlying native fields so that reads and writes reach the native node. Users should be able to write `new SoDataMeasureAttributes()` and configure it directly, the same way other wrapped nodes are being made constructible.

Today this class only forwards constructor commands. There is a constructor that takes a native handle and a ConstructorCommand, plus one that forwards without attaching a native object. Nothing lets a caller ask for a fresh native SoDataMeasureAttributes. The m_ backing fields behind the public field properties (m_breadth3DNumAngles, m_quantilePercents and the others) also need to be populated against a real native node, or every access goes nowhere. The same gap exists in sibling wrappers such as SoPolygonOffset, SoDataRange, PoMeshLevelSurf and PoCurve, and they are getting the same treatment. I'll follow that shape here so all the wrappers stay consistent.

The plan has two parts. First, a public parameterless constructor that chains to the existing (IntPtr, ConstructorCommand) constructor. It passes a handle from Module1.NewNativeObject("SoDataMeasureAttributes") with ConstructorCommand.CreateInstance. Second, a protected InitializeManagedFields declared with `new`. It calls Module1.SoFieldContainer_addField on UnmanagedHandle for each native field name and wraps the returned pointer in the matching managed field type using CreateFromInstance.

Those types are SoSFInt32 for breadth3DNumAngles, and SoMFFloat for quantilePercents and feretAngles2D. The bool fields, histogramAutoAdjust and neighborDistanceInSpatialUnit, use SoSFBool. The float fields, neighborDistance, overlap, histogramBinSize, histogramMaxGrayLevel and histogramMinGrayLevel, use SoSFFloat. cooccurrenceDirections uses SoMFVec2i32 and feretAngles3D uses SoMFVec2f. Each wrapper type has to match the native field's real type, because a wrong type would misread the native memory. I still need to check each type against the native class definition. After binding its own fields, the method calls base.InitializeManagedFields() so inherited fields get bound as well.

I'm using `new` instead of a virtual override because that is how the sibling classes do it. It also keeps the pattern the same across the generated wrappers. The cost is that the call is statically bound. So I need to confirm that the CreateInstance path in the existing constructor really reaches this class's InitializeManagedFields and not only the base class version. That might mean checking whether that constructor calls InitializeManagedFields itself or relies on some other hook. PoCurve sidesteps the question by calling it from its own CommonConstructor, so the dispatch needs a look here.

There are a few edge cases. The field name strings must match the native field names exactly. If a name is misspelled, addField probably returns null, and the managed wrapper would hold a null pointer. Only the CreateInstance path should create a native object. The forwarding constructor must stay untouched, so derived classes can still create their own native type and bind fields afterward. The order of the addField calls shouldn't matter, because each field is looked up by name.

A test should construct SoDataMeasureAttributes with the new parameterless constructor and confirm the unmanaged handle is non-null. It should then write and read back a value through each field property, for example breadth3DNumAngles, overlap and the histogram bounds. It should set multi-value fields like quantilePercents and feretAngles3D and check their counts. It should also check that an inherited field still works, to prove the base class binding ran. A round trip through the native field, such as writing from managed code and reading through a generic field lookup, would confirm the wrappers point at the right native fields.